When a repository's tree delta is large, the server does not send it inline. It sends it through the file-download path, and the returned delta has only a placeholder root folder named after the download. Callers of GetRepositoryStructure then get that empty placeholder instead of the real folder tree, so the client's view of the repository is wrong. Both overloads should always hand back the real tree delta.

Right now both GetRepositoryStructure overloads pass the service call's status straight back and leave delta untouched. That is fine when the root is "$" (VaultConstItemPath.cnRoot). When the server has chosen to ship the delta as a download, though, delta.Root is an empty folder whose name is the download ID. The encoded root folder sits behind the same download page used for files, and nothing fetches it. The fix is to keep the status and then post-process delta in both overloads before returning. The fetch, decode and re-read logic belongs in one private helper on the connection, next to the download code, and not in each caller. The helper has to leave a null delta, a null root, or a "$" root alone.

The helper gets the stream with GetDownloadFileStream and reads it with ReadDownloadFileFromStream. It VCDIFF-decodes the bytes against an empty source and rebuilds the root with a new VaultFolderDelta.Read that mirrors Write. It must always call EndDownloadFiles, even on failure, so the session's download is freed. Tests should round-trip Write and Read, including times written as 0 reading back as unset. They should also check that an inline "$" delta comes back unchanged, and that an incomplete download raises an error and still ends the download.